In the test room's debug GUI, switching from one area's enemy list to another can leave the enemy selection pointing at the index chosen in the previous area. If the new area has fewer enemies, "Spawn" can fail or pick the wrong one. When the area changes, the selection should start again at the new area's first enemy, so Spawn always gives a valid enemy.

TestRoomManager.UpdateEnemyList rebuilds enemyGUIList from enemyList[guiMenuNumber] whenever the area changes. It leaves comboBoxControl as it was, so the selected index carries over. In the existing test, area 1 has two enemies and the second (Enemy_Bat) gets picked. The bug follows from that: if the player then moves to an area with only one enemy, the combo box still holds index 1, which is past the end of the new list. The fix is to create a fresh ComboBox(0) in UpdateEnemyList. That is the one place where the list is rebuilt, so the selection resets every time the list changes. I could clamp the index to the new length instead, but keeping a position from an unrelated list means nothing to the user. Starting at the first entry is clearer. I still need to check what else UpdateEnemyList's callers rely on from the old comboBoxControl, such as an open dropdown state, which would reset as well.

For the test, I'll extend the existing spawn test rather than write a new one. I give area 2 a single enemy, Enemy_Wasp, and leave areas 3 and 4 empty. After Bat has been chosen and spawned in area 1, the test clicks "->", then "Spawn". It asserts that "Area 2  Enemies" is drawn and that Enemy_Wasp(Clone) exists. That pins down the reset to index 0 when the carried-over index would be out of range.